AI lords always get exactly one alliance target count per aggression level. Defensive lords always get 5, Normal lords 3, and Offensive lords 1, even though the code looks meant to pick from a range. The alliance limit should vary per lord like the attack limit does, so AI diplomacy feels less uniform.

UnityEngine.Random.Range with int arguments excludes the upper bound. So Range(5, 6), Range(3, 4) and Range(1, 2) each return one fixed value, and maxAllianceTargetKingdomCount never varies within an aggression level. The attack counts already use wider spans, such as Range(1, 3) and Range(3, 5), so they do vary. The alliance calls were probably written as if the maximum were inclusive.

The fix is to raise each exclusive maximum by one: Defensive picks 5 or 6, Normal 3 or 4, and Offensive 1 or 2. I keep the int overload rather than switching to the float overload and rounding, because that would change the distribution and needs a cast. maxAttackTargetKingdomCount stays as it is, and Defensive still fixes it at 1. I still need to check the code that reads maxAllianceTargetKingdomCount in case it assumes the old single values. A test should call this setup many times per aggression mode and confirm that both values in each pair appear and that nothing falls outside the pair.